Fishing gets easier the more you fail. Every miss makes the hook reach fish farther away, so spamming the fishing tool eventually catches fish well out of range. Also, once the player has stood in water, they can keep fishing after walking back onto land. The reach should stay fixed no matter how many misses there are, and fishing should be refused away from water.

Right now the cast looks for a living fish whose dropWuping is FishMeatFresh and whose distance from GetPositon() is within 3f + addLucky. Each miss increments addLucky, and only a successful FishingCatchIt resets it to zero. Five misses therefore widen the reach to 8 units, which defeats the range check. I'm dropping the bonus from the comparison and removing the increment and the reset, so the limit is a flat 3f. The sentence in the summary comment that promises luckier catches after misses has to go as well. If addLucky ends up with no other uses in the file, the field can be deleted.

The land problem is in lastWaterHashCode. Entering a water trigger probably records the collider's hash there, but nothing ever takes it out, so the "这里钓不了鱼" refusal stops firing after the first visit to water. Adding OnTriggerExit to remove the collider's hash ties the set to the water the player is actually in. A test should cover both fixes. First, park a fish 6 units away, stop it moving, and cast five times: every cast should miss. Then walk back onto land, put the fish 2 units away, and check that casting shows the refusal tip and the fish is still alive afterwards.